When I take a hero's equipment off and put another piece on quickly, before the server has answered the first click, the hero's equip list ends up wrong. The reply that comes back later overwrites what the earlier reply did. The end state should reflect both actions, for example only the newly worn item left on.

Right now each handler builds a local `worn` list when it is clicked, then sends the request. Both the remove callback passed to `HeroSession.removeHeroEquip` and the set callback passed to `HeroSession.SetHeroEquip` edit that captured `worn` and assign it back to `mHero.heroView.equips`. If two clicks go out before either reply, each callback works from its own stale snapshot. So the second reply wipes out the first. Unequipping i3 and then equipping i4 can leave i3 in the list along with i4.

The fix is for each callback to read `mHero.heroView.equips` when the reply arrives, copy it into a fresh list, apply only its own remove or add, and write it back. I handle a null `equips` by starting from an empty array. I keep `equip_heroEquipRefreshHandler(slot)` as it is. The test should click off and then on back-to-back, wait for the label to read "Red Hare", and assert that equips is exactly { "i4" }.